The data scope debugger updates its scope observations on every layout pass of a frame. The counts it records are drawn in the debugger itself. When each pass changes them, the debugger keeps asking for another pass or frame and never settles. Observations should update once per frame so that the drawn counts stay stable.

Right now CollectStatsAndUpdateObservations takes the debugger, the inspected Gui and the root scope. It passes observationsAllocated into the recursive walk, and that value is simply whether debugger.Observations is allocated. So any pass that reaches this code updates observations with the inspected Gui's elapsed time. The debugger UI shows these observed counts. A count that moves on every pass alters what gets drawn, which probably asks for a further pass, and the loop feeds itself. Stats can still be collected on every pass. Only the observation updates need to be limited.

I'll pass the debugger's own gui into the function and AND the existing flag with gui.State.IsFirstPassThisFrame(). The check belongs to the debugger's gui and not the inspected one, because the repeated passes that matter are the debugger's own draws. Putting the guard at this single entry point keeps the recursive function unchanged. The call site around the root selection has to pass gui too. A test should show that observation counts move at most once per frame even when several passes run, and that stats are still returned on later passes.